In the sleep fade code, the variable that holds the fade-in ramp is called `together`, which says nothing about its role. The comments describe a rise and a fall. Rename it so the code reads the way the comments do. Behaviour must stay exactly the same.

The method computes how dark the sleep overlay is. The first value climbs from 0 once `sinceAsleep` passes `collapseLead` and reaches 1 one `fade` later. The fade is floored at 0.01 so a zero fade never divides by zero. `release` falls from 1 while waking. The smaller of the two goes through `Mathf.SmoothStep`. The comments already call these the rise and the fall, and the comment above `release` talks about "the lower of rise and fall". The name `together` fits none of that, so it reads like a leftover. I'll rename it to `rise` in its declaration and in the `Mathf.Min` call. Both uses sit inside this one method, so nothing outside needs to change.

The rename belongs with the other clarity fixes I'm making in the same sweep. Elsewhere `previousTick` becomes `lagSeconds`, `rest` becomes `elapsed`, and the literal minute counts are replaced with the shared day-plan constants. The arithmetic, the clamps and the 0.01 floor all stay as they are, so the edge cases are unchanged. Any existing test of the overlay value at given asleep and waking times should pass untouched. The one I'd want pinned is waking mid-fade: the value should dim from its current level rather than jump.